On the group reservation screen, the arrival, departure and deposit-due calendar buttons should behave like the allocation calendar button. Each should open the calendar just under itself, already on that field's date. When the field holds no valid date, the calendar should open on the audit date. A second click on the same button should close it, and the chosen date has to land in the right field. Users expect picking a date to work the same way everywhere on the form.

btnCalAllocDrop is the model here. It sets iCalMode so that Cal1_DateSelected knows which field the picked date belongs to. It places Cal1 under the button, selects the field's date and toggles visibility. The other three date buttons, btnCal1, btnCal2 and btnCalDep, need the same behaviour. On the reservation form the matching btnCal1 and btnCal2 handlers are written out one by one, each with its own copy of the same code. I would rather not triplicate that here. One private ShowCalendar routine takes the mode, the text box and the top and left position, and each click handler becomes a single call.

One difference from the reservation form: there, an empty or invalid field leaves SelectionStart wherever it was. Here I fall back to mdatAuditDate, so the calendar never opens on a stale date from another field. I also set SelectionEnd equal to SelectionStart in both branches, so an old dragged range cannot carry over. The coordinates (154/207, 178/207, 182/512) are where the buttons sit in the designer, and they need a visual check.

The toggle works on Cal1.Visible. If the calendar is open for arrival and the user clicks the departure button, it hides rather than moves. That matches the allocation button's behaviour. It still needs a look to confirm Cal1_DateSelected handles ArrivalDate, DepartureDate and DepositDueDate on this form. Tests should cover three things: an empty field opens on the audit date, a valid date is preselected, and a second click hides the calendar.